The PMI note-building code checks the interop boolean type (`PMIBOOLTYPE`) under several different sets of member names. This file uses one set, and sibling note and target classes use others. They cannot all compile against a single definition of the type, and it is hard to tell which "true" and "false" flavours each check means.

I want every place that reads this type to use one agreed set of members. Those members should match the values the XML attributes carry: YES, NO, PMITRUE, PMIFALSE, UNDEF and UNKNOWN.

The behaviour must not change. Fixed frame size, flat-to-screen and standard leader behaviour should still be decided by the same true or false pairs.

This file branches on `PMIBOOLTYPE` in three places. `IsVariableFrameSize` picks the fixed 0.02 by 0.01 frame when the value is either kind of false, the user-set one or the default. `IsFlatToScreen` switches to screen-parallel directions when the value is either kind of true. `StandardBehaviourStatus` sets `IsStandardBehaviour` for the leader attach point the same way. The member names used here (`PMI_FALSE_SET_BY_USER`, `PMI_TRUE_BY_DEFAULT` and so on) differ from the ones the other note classes use. Those use names like `PMI_UNKNOWN_TRUE`, `PMISTANDARD_FALSE` and `PMIBOOLTYPE_YES`. The XML reader for `IsPlanar` already maps the attribute strings YES, NO, PMITRUE, PMIFALSE and UNDEF one to one, and any other string to UNKNOWN. So naming the members after those strings is the least ambiguous choice. It is probably what the shared interop definition is converging on.

The mapping I use for true is the same one the sibling files use. The default or standard true becomes YES and the user-set true becomes PMITRUE. The default false becomes PMIFALSE and the user-set false becomes NO. Each condition keeps testing exactly a true pair or a false pair, so the semantics stay the same; only the names move. I considered collapsing each pair into a helper such as "is true". I keep the explicit two-way comparisons instead, so the change matches the other files and stays purely a renaming.

UNDEF and UNKNOWN match neither pair. As now, they fall to the other branch: a variable frame, the orientation-derived directions, and non-standard attach behaviour. The enum definition and any remaining users, which are probably in further note classes, still need a look so nothing references the old names.

A test should feed each of the six values through all three checks. It should assert that only NO and PMIFALSE give the fixed frame, and that only YES and PMITRUE enable flat-to-screen and standard behaviour.